The array-dimension checks around the vertex array vert, and the matching checks elsewhere in the wrappers, report failures with the bare literal -4000. A reader cannot tell what the number means without looking it up. A caller who catches SelteRia cannot test for "bad dimension" by name either. The codes should be expressed as a named error category that states the failure's meaning. The message texts and the conditions that trigger each failure must stay as they are. Callers who already handle this failure should see no change.

Both vert validation blocks run only when vert is non-empty or ldvert is not 1. They throw SelteRia with -4000 in four cases: the first dimension is shorter than sdvert, the second is shorter than ldvert, sdvert is negative, or ldvert is negative. The first block has a note that the ldvert comparison can never fail, because ldvert comes from vert.GetLength(1). That check is still harmless. I am not changing any condition, so these paths throw exactly as they do now.

The trouble is that -4000 is a magic number repeated across many wrappers: the fjac, a and v checks and a generic helper that takes an array name. I will pass SelteRiaType.InvalidDimension to the SelteRia constructor instead. I could have introduced a shared integer constant, but a typed category lets catch sites branch on meaning and stops callers passing arbitrary integers. The generic helper also suggests a wider refactor, routing these vert blocks through it. I'm leaving that for now to keep this change purely about the error code and avoid altering control flow.

The edge I care about is compatibility. Code, and at least one comment that mentions ifail -4000, still treats this failure as -4000. I need to check that the SelteRia overload taking a SelteRiaType still reports the same numeric code. Otherwise anything that maps the exception back to an ifail value changes behaviour. I also need to check that no -4000 literal is left in the files not touched here, so the codebase doesn't end up half migrated.

A test should give the vertex routine a vert whose first dimension is smaller than sdvert. It should assert that the thrown SelteRia carries the invalid-dimension category and exactly the current message text. It should also check that the exposed numeric code is unchanged. Similar cases for an undersized or negative fjac and a in the other wrappers would confirm the migration is consistent.